The Office add-in module cannot start today: reading the Office host's version and loading the task-pane items both throw "not implemented". The host version is needed before the host hands over its application object; for example, the presentation layer picks the colour scheme from it. The task-pane items for a namespace must be discovered and created with the shared container, so each host gets its panes.

Both ResolveOfficeApplicationVersion and LoadTaskPaneIntegrationDescriptorItems only throw NotImplementedException. For the version, the host is not known yet, so I read it from the program file. Inside EXCEL.EXE or another native Office host, Assembly.GetEntryAssembly() is null, so I fall back to the current process's MainModule file name and dispose the Process. When a managed program hosts the add-in, such as a test harness, its entry assembly's Location is used instead. I cast FileMajorVersion straight to OfficeApplicationVersion. This relies on the enum values being major version numbers, which the colour-scheme code also assumes when it builds the registry path from the integer value plus ".0". A major version that has no enum member still passes through as an undefined value, and callers should probably handle it.

For the task panes, I scan assembly.GetTypes() for concrete classes whose namespace equals itemsNamespace exactly and that are assignable to itemInterface. I use only a public constructor taking IContainer; types without one are skipped silently rather than failing. The cast to IOfficeTaskPanesCollectionItem assumes itemInterface is, or derives from, that interface. GetTypes can throw ReflectionTypeLoadException, which I leave to the caller. Tests should check that abstract types, types from sub-namespaces or other namespaces, and types without the IContainer constructor are excluded. They should also check that the container passed in reaches each item's constructor.